Several analyzer methods copy a value into a local variable only to return or switch on it on the next line. These temporaries add noise and make short methods harder to read. Tidy them up across the analyzer tasks so each method returns or switches on the expression directly, with no change in behaviour.

In the power-state analyzer the event mapper copies data.Description into a local string before switching on it. ExecuteDBQuery builds a DCADBQuery, stores ExecuteQuery's result in a local, and returns that local. The filtering method assigns the Where/OrderBy chain to dout and then returns it. None of these locals is used again, so they serve no purpose. The same pattern shows up in the OS perf-counter analyzer tasks, around DCADBCounterQuery and the CPU DCADBQuery, so I will fix those too and keep the style consistent.

Each fix inlines the expression. The switch still matches only the exact description constants and falls through to Invalid. Queries still run exactly once. The LINQ chain stays deferred, because returning it directly changes nothing about when it is enumerated. Null guards and argument checks come before these lines and stay as they are. I am not extracting helpers or otherwise reshaping the methods, because that would go beyond a pure cleanup. Existing tests should pass unchanged: a known description maps to its event, unknown text gives Invalid, and the filtered output comes back ordered by Timestamp.